Tests that check chat or log text pass or fail depending on what earlier tests in the same process printed. A "Gotcha!" or a legend message from a previous run can satisfy a later assertion. Each new test run also lands on whatever stage and random state the game picks. Every test run should be reproducible, and its chat and log checks should see only what that run produced.

Today Game.Chat and Game.Log join the whole of RoR2.Chat.readOnlyLog and BepInEx's Logger.Lines. The game boots once per process and those buffers are never cleared, so an Assert.Contains on chat text can match a message left by an earlier test. NewRun also calls GameFlow.StartRun with only the survivor, so the stage and seed are left to the game. Unity's random state is not reset either, and things like the random starter a skipped Oak gives probably vary between runs. I'll record the counts of both buffers when NewRun starts and have Chat and Log skip that many entries. That is simpler than trying to clear buffers the game owns, and it leaves the accessor names unchanged for callers. I'll seed UnityEngine.Random with 7 and start on "golemplains" with seed 7. This assumes StartRun takes a stage and seed, which I still need to check or add.

Edge cases: a test that runs several stages through GameFlow.NextStage still sees everything since NewRun, which is what the legend tests want. For narrower windows they keep a local ChatSince. RunWith goes away, because the new trainer and rules test classes each build their own With helper that waits for the random starter first. I need to confirm nothing else still calls RunWith. Tests should pin down that chat and log assertions only see the current run's messages.